The landing page update tool crashes in two common situations. If a SQL login's user name or password contains characters such as a semicolon, equals sign or quote, the connection cannot be built correctly and login fails or behaves oddly. If the user hasn't picked a workspace or dashboard, or picks a name that isn't found, the tool throws an unhandled exception instead of responding sensibly. Credentials should be accepted exactly as typed. A missing workspace should just produce an empty dashboard list. An update attempted without a valid workspace and dashboard should stop and tell the user to select both.

Every handler that opens a connection builds its connection string the same way when SQL credentials are chosen. It interpolates server, database, user name and password into a "Data Source=...;Initial Catalog=...;User id=...;Password=...;" template. The first handler omits the catalog. Nothing is escaped. A password like "ab;cd" or one containing quotes or "=" splits into extra keywords or a malformed pair. Then the connection fails, or fields are read as something other than what the user typed. Server and database names come from user-facing inputs too, so they have the same exposure.

The fix I want is SqlConnectionStringBuilder, setting DataSource, InitialCatalog, UserID and Password as properties and reading back ConnectionString. The builder quotes and escapes values, so whatever is in SqlPasswordInput.Password reaches the server unchanged. I could hand-escape values or wrap them in quotes, but the quoting rules are fiddly and the builder already implements them. I keep the same six call sites and the same shape, only changing the expression, so the Windows-auth branches stay as they are. The first handler still sets no catalog, same as before.

The second problem is the lookups of workspace_id and dashboard_id. They cast ExecuteScalar straight to Int32. When the name isn't in tblWorkspaceTranslation or tblDashboardTranslation, ExecuteScalar returns null, and unboxing null throws. A DBNull value would throw an invalid cast. The code passes `workspaceName ?? ""` and `dashboardName ?? ""`, so an unselected combo box sends an empty string, which probably matches nothing and hits exactly this path. Changing to `as Int32? ?? -1` turns both null and DBNull into -1 without throwing. Ids are probably never negative, so -1 works as a "not found" sentinel.

The two call sites need different follow-up. In the dashboard-listing handler, workspaceId is interpolated into the dashboard query's xWD.workspace_id filter. With -1 that query should return no rows, so the dashboard list just comes up empty, which is the sensible result for an unknown workspace. I leave that query as it is. In the update handler, continuing with -1 would run the update statements against non-existent ids. Depending on those statements, that could do nothing or insert bogus rows. So right after both lookups I check whether either is -1, show "Select a workspace and a dashboard." and return before the `updateType == "User"` branch. The return sits inside the using block, so the connection is still disposed.

One edge case: if the id column were ever a type other than int, say bigint, `as Int32?` would yield -1 silently rather than throw. The original cast would have failed in that case too, so I'm not making it worse, but it's worth keeping in mind. Whitespace in names is passed through unchanged, as before. I also haven't checked whether other handlers in this file or elsewhere perform similar scalar lookups. Those would still need a look.

For testing, I'd pin down that a password containing ";" and "=" produces a connection string whose parsed Password equals the original text. I'd also check that DataSource, InitialCatalog and UserID round-trip the same way. For the lookups, an unknown or empty workspace name should give an empty dashboard list with no exception. Attempting an update with either name unresolved should show the message and leave the database untouched. Valid names should still resolve to their real ids and proceed as before.